The "Reset Carter Conversation" entry points in the generated flow-handling classes do nothing when triggered. Calling one should actually reset the Carter conversation, so the dialogue can restart from a clean state instead of staying stuck in whatever state it reached.

Two handlers in this file, point_d36655be_..._In and point_55f348f5_..._In, are both labelled "Reset Carter Conversation", and both have empty bodies. The event reaches them and stops there, so the reset never happens. Each one has a matching flow field named after the same GUID, flow_d36655be_..._ and flow_55f348f5_..._, and that field is the natural place to forward the event. So each handler should call its own flow's In method with the name "ResetCarterConversation". Another generated file has the same empty handler, and I'm wiring it the same way there.

The string is passed straight through to the flow, so it has to match the name the flow expects. I still need to check how that name is declared on the flow side, because a mismatch would fail silently. A test should fire each handler and confirm that its flow gets the reset and the conversation state is cleared.